Today a story dialog shown during a battle does not stop the fight: characters keep acting while the player reads. Closing a story dialog while the pause panel is open also resumes the fight behind that panel. The fight should stay frozen until each is closed.

At present ShowBattleDialog only opens tip.charDialog with Resume as the close callback. Nothing pauses the fight first. So the characters keep acting while the dialog is up, and the Resume call at the end does nothing because the state isn't PAUSE. I'll call Pause() before showing the dialog so the close handler has a real pause to undo. Pause probably records stateBeforePause and halts the characters, and I still need to check how it behaves if the state is already PAUSE.

That brings in a second problem. If the pause panel (tip.battleSetting) is open, Resume after the dialog would unpause under it. Resume checks only for PAUSE, so I'll also return early when tip exists and battleSetting's gameObject is active. Closing that panel must then call Resume after it is deactivated, or the early return will block it. That ordering needs a look. Tests should pin three things: the fight is frozen during a dialog, it resumes on close, and it stays paused when the settings panel is still open.